The start-menu test that finds the "AttentionPanel" child filters the children with a LINQ Where clause before handing them to Assert.Single. This is out of step with the newer tests, which pass the match condition straight to the assertion. It should read the same way so the test suite stays consistent and tidy.

Right now the test builds the list of the main menu's children with Enumerable.Range and GetChild. It then narrows that list to the ones named "AttentionPanel" and asserts there is exactly one. That works, but it is probably the pattern the xUnit analyzers warn about. It also hides the full child list from the assertion, so a failure only reports the filtered result. The new player tests already pass the predicate to Assert.Single directly. This test should match them.

The fix is to pass the same name check as the second argument to Assert.Single and drop the Where. The predicate overload still returns the one matching element, so `panel` keeps its type. The later lookups of HeaderText and ExitButton, and the quit assertion, stay as they are. The behaviour under test does not change: zero or several panels still fail the assertion.